The GCM helper in SOLNOTEC.Support uses misleading local names. The hash key is called `h192`, which suggests a 192-bit value, but it is a single 128-bit block (`tagLength` bytes). Its two halves are `h64H` and `h64L`. The product accumulator in the field multiply is `xx0`/`xx1`, which says nothing about its role. Readers checking this code against the GCM description may think a 192-bit key or a different structure is involved. The names should follow the usual H and Z notation. Behaviour and output must stay exactly the same.

Today the encrypt and decrypt paths both derive the hash key by encrypting a zero block of `tagLength` bytes. They store it in `h192`, build J0 from the IV, and pass `h192` into `ghash`. `ghash` splits it into two 64-bit words, `h64H` and `h64L`, via `read64` at offsets 0 and 8. It then folds the AAD and ciphertext blocks into `yH`/`yL`, calling `mul128` after each block and once more after the length block. `mul128` walks the 128 bits of x from most to least significant. For each set bit it XORs the shifted copy of y (`vH`/`vL`) into `xx0`/`xx1`, then reduces with `0xe100000000000000UL` when the low bit of v falls off. At the end it writes the accumulator back into `xH`/`xL`.

The problem is only in the names. "192" in `h192` is wrong for a value that is one AES block, and it hints at AES-192 or a 192-bit GHASH key. Neither applies here: the key size comes from whatever `create (key)` is given, and H is always 128 bits. `h64H`/`h64L` repeat the width in the name, which adds noise. `xx0`/`xx1` hide that this pair is the running product, Z in the usual description of the GF(2^128) multiply, where V is the shifted multiplicand. The code already names that multiplicand `vH`/`vL` and the inputs `xH`/`xL` and `yH`/`yL`. Matching those names makes the loop read like the algorithm.

So I rename `h192` to `h` in both the encrypt and decrypt methods and in the `ghash` parameter. I rename `h64H`/`h64L` to `hH`/`hL`, following the existing H/L suffix convention, and `xx0`/`xx1` to `zH`/`zL`. I could have added comments explaining the odd names instead. But that leaves the misleading label in place, and any reader who skips the comment is still misled. I could also restructure the multiply, for example into a 128-bit value type. That would change far more than the naming problem needs, and it risks altering a routine whose exact bit order matters.

The main edge case is name collisions. In `ghash` the accumulators are `yH`/`yL`. `mul128`'s parameters are also `yH`/`yL`, but that is a separate scope, and `hH`/`hL` do not clash with either. Inside `mul128`, `zH`/`zL` must not shadow `xH`, `xL`, `yH`, `yL`, `vH`, `vL` or `lsb`, and they don't. I should still check that the encrypt and decrypt methods have no other local or field named `h` that the new local would shadow. The parts of those methods I have not reread closely need a look before I settle on the name. All references have to change together. That means both call sites of `ghash`, both `mul128` calls inside `ghash`, and the final write-back into `xH`/`xL`. Missing one gives a compile error, not a silent change, so the compiler backs me up there.

Nothing outside this file should depend on these names. They are all locals or a private method's parameter, and `ghash` and `mul128` are `private static`. No call sites elsewhere need updating.

For tests, the thing to pin is that output is byte-for-byte unchanged. Known-answer GCM vectors with a 96-bit IV should cover it: one with empty plaintext and AAD, one with AAD only, and one with multi-block data that is not a multiple of 16. Each should check both the ciphertext and the tag. Decrypt should be tested too: it must round-trip those vectors and still return null when a single tag bit is flipped.